The follow-set helper in the journal parser tools has two problems. First, loading a configuration whose token names are already in the static display map, or one that lists a token name twice, throws instead of loading. Second, asking for the follow set of a rule that has no entry produces a null result. That null then flows into filtering and callers. A repeated token name should simply take the later display text. An unknown rule should come back with an "Invalid rule" message, as it already does when the maps are missing.

The token display map is static and filled with Add inside initializeTokenDisplayMap, which runs before createFollowSetMaps. A second initialization with the same config, or one config naming a token twice, therefore throws on the duplicate key. I'll switch to indexer assignment, so a repeated name overwrites the earlier display text and the last definition wins. That seems the reasonable behaviour for a shared static map. The comments in initialize and in the loop need rewording to match.

The follow-set getters cast followSetTokenMap[rule] and followSetDisplayTokenMap[rule] to String[]. The indexer yields null for a missing rule. The "Invalid rule" error array is currently returned only when the map itself is null, so a missing rule hands null to filterFollowSet or filterDisplayFollowSet, or straight back to the caller. I'll check for null right after the lookup in both getters and return the same "Invalid rule: '<rule>'" array before any exclusion filtering. That puts the guard in the two getters instead of making the filter helpers or every caller null-tolerant. Tests should cover several things. Initializing twice with the same config must not throw. A duplicate token name must keep the later value. An unknown rule must return the single-element error array from both getters, with and without an exclusion list.